On machines whose regional settings use a date separator other than a slash, or a non-Gregorian calendar, the timestamps this application writes to the database come out in the local format rather than the intended "yyyy/MM/dd HH:mm:ss" form. That affects audit entries and the VersionInfo date, which can then fail to parse or be stored wrong. Dates sent to the database should always use the same format whatever the locale. Separately, one operation silently swallows every exception, so users never learn that it failed; they should see the error message.

Several places build date strings with DateTime.ToString("yyyy/MM/dd HH:mm:ss") under the current culture. In a .NET custom format the "/" means the culture's date separator and ":" the time separator, so a German or Finnish locale yields dots, and some cultures swap in their own calendar's year. These strings go into SQL: the audit insert built in sSQL, the literal UPDATE of VersionInfo for the 2011-9-1 version, and the parameterized UPDATE for 2011-9-2, which still passes a string rather than a DateTime. The database then gets a format it may not read, or reads wrongly.

The smallest fix that keeps the stored format unchanged is to pass CultureInfo.InvariantCulture to each of these ToString calls, which means adding a using for System.Globalization. I could escape the separators as "yyyy'/'MM'/'dd" instead, but that does nothing about the calendar. I could also pass real DateTime parameters, which would be cleaner, but it reaches further: it changes the inline-SQL audit path and depends on how the ODBC driver binds dates. I'd rather keep the stored text byte-for-byte the same on every machine. I also want to grep the rest of the project for other culture-sensitive date formatting, since more of these probably exist.

The empty catch(Exception) hides failures completely. Catching it as e and showing e.Message in a MessageBox with ProductName as the title makes a failure visible without changing the control flow. A test should set CurrentCulture to something like de-DE or th-TH and assert that the audit and version date strings come out as, for example, "2011/09/01 00:00:00".